The defence formation window in the town siege flow has no test coverage. The attack formation has a test checking that it starts a siege only when its preconditions are met, but nothing checks the defence side: that sending the town out is refused with the right message when no soldiers are placed, refused again when soldiers are placed but no weapon is slotted, and sent only once both are in place. Nothing checks that the server's answer closes the window and records the send state and gold range either. A regression test should pin this whole path down.

The warfare tests already cover the attack formation, which starts the siege only with a key, soldiers and a siege weapon. The defence counterpart, CGUIMatchFormationDefence, goes untested. That window opens from the send-out time popup with a choice of 2 to 4, and it is registered in the lobby under the "BattleReadyWin_Match" prefab. Its save button, under InvenBG/Soldier_Promotion/Button, decides whether to send C2G_SIEGE_SEND_REQ or show a refusal in the popup. I want a test that drives the window the way the player does, so I am adding a test and leaving the window itself alone.

For setup, the window reads formation bonus rows, so I build the scene with BattleWorld.Scene(). I select English strings so the popup text can be compared against CStringManager.GetString. I create CPopup, register the defence window as the lobby does, and open it with 3 as if the player had picked that duration. Then I assert that it is open.

The guards come next, one at a time. With nothing set, a click should show string 950, which is probably the "no soldiers" message. Next I put soldier 77 into the soldier data manager and into the first slot of the TownDef1Wave formation. A click should now show string 953, probably "no weapon", and no send packet should have gone out yet. Setting GetDefUnitSlot[0] to 1 on CTownUnitManager gives the town a weapon. The next click should send the request, and its SendType should carry the chosen 3 through from the open argument. That check matters because it ties the popup's choice to the packet.

Last, I answer with C2G_SIEGE_SEND_ACK carrying an end time eight hours ahead, MinGold 100 and MaxGold 900. The window should close, CMatchData should be in the SEND state, and SaveGoldValue should report 100, the minimum. I am inferring that last value from how the match data probably treats a fresh send, so I need to check it against CMatchData before relying on it. The popup body helper lives in GuildTests and I reuse it from there.